Reading the operation mode over VCP ignores the exit status of the underlying command. A failed run goes straight to the output parser, which then yields a misleading result or an obscure parse failure. A failed run should instead surface a clear error that includes the exit code and error text.

Right now the get-operation-mode command builds its argument list from the MIB parameter, including the leaf size, and awaits Executor.ExecuteAsync. It then passes the result to ParseOutput whatever happened. The comment there admits the exit status is never checked. When the tool fails, its output is probably empty or holds an error message, so the parser either misreads it or throws something that hides the real cause.

I'll check commandResult.IsSuccess right after execution and throw an InvalidOperationException if it is false. The message will include ExitCode and StandardError so callers can see why it failed. That needs a System using directive. I prefer failing loudly over having the parser tolerate bad input, because parsing error text is not something the parser should handle. The stale comment goes. Other VCP commands probably have the same gap and should be checked. A test should mock a failed result and assert the exception type and message, and confirm that a successful run still parses as before.